When a tool tab is opened, the local variable holding the tool's default profile is named `isolationKey`. That name suggests it isolates something, which it does not, so readers misread the id and title logic. The variable should be named for what it actually holds, and the comment should stop explaining the misleading name. Behaviour must stay exactly the same.

The tab-opening code computes `effectiveProfile` as `SafeProfile(profile ?? tool.Partition ?? tool.Id)`. It then computes a second value, `SafeProfile(tool.Partition ?? tool.Id)`, and stores it in `isolationKey`. That second value is only compared with `effectiveProfile`. When the two are equal, the tab id is "tool-" plus the tool id and the title is just `tool.Name`. When they differ, the id gets a "-profile" suffix and the title gets " · 会话". So the variable is simply the tool's default profile. The current comment has to explain that, which shows the name is the problem. I'll rename it `defaultProfile` and trim the comment to describe the suffix rule alone.

Nothing else in the expressions changes, so the resulting ids and titles stay identical. A test should check three cases. With profile null, the id is "tool-notes" and the title is the plain name. With profile "work", the id is "tool-notes-work" and the title has the session suffix. An explicit profile equal to the tool's partition produces no suffix.

The same cleanup pass also renames terse locals elsewhere, such as `x`, `l`, `s`, `was` and `error`, in the same spirit.